The background worker that fetches the music list is named as if it retrieves a single file. That name misleads anyone reading the loading flow. It should be renamed so it clearly describes loading the music list, with loading behaviour left exactly as it is.

The loading code shows the `gridLoading` overlay and then starts a background thread. The thread's entry point is `GetMusicFileThread`. Its body reads the `ParameterHelper` from application resources and goes on to fetch music. The comment says the overlay stays up until `wc_OpenReadCompleted` or the catch hides it. So the thread loads a list of music, not one file, and the current name sends readers the wrong way. I'll rename the method to `LoadMusicListThread` and update the `ThreadStart` that references it.

Nothing else in this file needs to change. The thread stays a background thread, and the method body and the overlay handling stay as they are. Since the method is private, other callers are unlikely, but I still need to search the project for any remaining use of the old name, such as reflection or string references. No new test is needed beyond confirming the build passes and the music list still loads with the overlay clearing.